In FormulaDisplay, the dictionary that counts how many recipe slots need each item type has an unclear name, `calcister`. It tells a reader nothing about its purpose, and the comment explaining the greying logic has to refer to it too. Please give it a descriptive name so the craftable-count logic is easier to follow. Behaviour should stay exactly as it is.

The display builds two dictionaries keyed by item type. `amountChecker` starts at the held amount and counts down as each slot uses a stack, so a slot whose type has run out is greyed. The second dictionary starts at 1 for a type the first time it appears and goes up by one for each later slot of that type. So it holds the number of slots needing that type. Later, when count is above zero, each entry's held amount is integer-divided by that number to get how many times the recipe can be made. The name `calcister` hides all of this. The nearby comment already has to explain it.

I'll rename it to `neededPerType`, which says what the values mean. I'll update the declaration, the add and increment in the slot loop, the foreach that computes `calc`, and the comment that names it. It is a local variable, so nothing outside this method should depend on the name, though a quick search is cheap. Nothing changes at runtime. Existing behaviour checks should still pass: holding 5 of an item needed twice should still give 2, and a recipe needing one held item twice should still grey the second slot.